At the self-service checkout, a sale can be paid by debit while the local database refuses to save its payments. When that happens, the purchase must not be lost and no half-saved sale may be left behind. The customer should get an error message and then be returned to the checkout screen with the items still in the cart, so they can try again.

The failure path for a paid sale whose write fails has no test today. In this flow the customer scans a product, opens payment from FormAutoCaixa with btnPagamento, and picks debit in FormAutoPagamento. When the write to the local SQLite base fails, the screen has to show the error and then return to the checkout with the cart intact, and the tslv010 header must not be left stored without its payments. Whether the current code does this probably needs a look at how VendaDAL.CriarVenda and the payment form handle the exception. I'll make that recording atomic and catch the error at the form.

To simulate the refused write I drop tslv010b after opening the till, the same way another test drops a table to take the base down. The scripted test scans "7891000315001", waits for "Itens: 1", clicks debit, closes the MessageBox form through its inner type, and checks that FormAutoCaixa still shows "Itens: 1" before closing it. Finally it asserts that tslv010 is empty, which fixes the rollback in place.